In the periodic agent's tile refresh, the list of location keys taken from pinned tiles, and the loop variable that walks it, are named as if they were alert tiles. They are actually location strings cut from each tile's navigation URI. The names should say what the values hold, so that readers don't misread the refresh logic. Behaviour must stay the same.

The agent filters ShellTile.ActiveTiles to those whose navigation URI contains Constants.LocationQueryString. For each one it keeps the substring after the first '=', and that string is passed to weatherService.GetWeather as the location key. The list and the loop variable are called alertsTiles and alertsTile. Those names suggest ShellTile objects tied to alerts, when they are really plain location strings. That is misleading next to the existing comment explaining that the value becomes the request key. I am renaming them to tileLocations and tileLocation. I am not changing the query, the early Done() when the count is zero, or how _totalTilesCount is set before the requests start.

The substring behaviour is a known quirk, since extra URI parameters end up in the key. It is already documented, and I am deliberately not fixing it in a rename. The view model's UnpinTile parameter gets the same treatment: tileToFind becomes tile, because nothing is being searched for there. Callers pass the argument by position, so they probably need no edits, but I'll check for named arguments. There is no behaviour to test. A build and a quick check that the agent still calls GetWeather once per matching tile is enough.